The media conversion manager and the background transfer manager each carry their own copy of the same machinery: jobs grouped by session, one background thread that runs queued jobs one at a time, and identical start, list and clear logic. Any fix has to be made twice. One such fix is already due: listing a session's jobs hands back the live internal list, so it can be read while another thread is adding a job to it. Both managers should share one implementation, and listing should return a stable snapshot, with the public behaviour otherwise unchanged.

Today MediaConversionManager starts its own background thread in the constructor, named after the type. It keeps a Dictionary of session id to job list guarded by a lock, plus a BlockingCollection as the work queue. StartSession walks the session's jobs, and for each one in the Ready state it calls Enqueue on the concrete MediaConversionJob and adds it to the queue. RunQueue runs every dequeued job that is still Enqueued. ClearSession cancels each job and removes the session. BackgroundTransferManager has the same code almost line for line, differing in the job interface, the session wrapper type, how jobs are created and the concrete cast.

There is also a quiet bug in both copies. GetJobsInSession takes the lock, but it wraps the dictionary's own List in the session object and returns it. Whoever enumerates that list afterwards does so outside the lock. StartSession and ClearSession both enumerate it this way, so a CreateJobInSession for the same session on another thread can change the list in the middle of the enumeration.

I plan to move this machinery into a single generic class, constrained to class and IBackgroundWorker and taking the thread name. It will offer add, a copy of the session's jobs, start and clear, and each manager will own one instance. A shared base class looks tempting, but BackgroundTransferManager is already abstract with a CreateJob(sessionId) factory, while media jobs also need a MediaType and the video component factory. Composition keeps both managers' public surface as it is. Enqueue belongs to the concrete job types and is not on the interface, so start takes it as a delegate, and each manager passes its own cast. The listing method will return a new List built under the lock, which fixes the enumeration problem for both managers at once.

The shared class goes in the BackgroundTransferService namespace. The media manager will need that using, and I still need to check that its project references that assembly. I also need to confirm that IMediaConversionJob and IBackgroundTransferJob both derive from IBackgroundWorker, because the constraint depends on State, Run and Cancel being there. Each manager still gets its own thread named by GetType().Name, so threading per manager stays the same. The now-unused usings can go.

Some behaviour must survive the move. Starting or clearing an unknown session is a no-op. Only Ready jobs are enqueued, so starting a session twice does not queue a job twice. A job cancelled after it is queued is skipped, because the runner checks for Enqueued. Tests should check several things. The listing is a snapshot that later adds do not change. An unknown session gives an empty list. Jobs run in the order they were queued, one at a time. A cancelled queued job never runs. Clearing cancels the session's jobs and forgets the session, so a later listing is empty.